Under Mono, a page that only becomes a child of the main window inside its Load event has its window recreated, which runs Load a second time and disturbs the next page once it is closed. The list-page tests dodge this with their own workaround: a throwaway first page is kept open and the main window is assigned by hand. Each page should load exactly once under Mono without this, and all tests should show pages the same way.

Today the tests' private Open helper builds a throwaway frmByProdCost on first use and shows it. It takes that page's MdiParent as the main window and shows the main window. Then it sets MdiParent on the page under test before calling Show. All this works around one cause: MdiParent is set after the page's window already exists, and Mono answers by recreating the window and loading the page again. A workaround inside one test class hides that bug from every other caller. The right fix is in the pages: set MdiParent = MDIMainHEEP in the constructor, just after InitializeComponent, so the window is created as a child from the start.

I'm adding that assignment to frmMainPage's existing constructor and that constructor to frmByProdCost and frmTimeSchHEEP. frmConsumCost and any other page that still sets its parent in Load probably need the same treatment, and I still need to check whether those Load assignments become redundant. With the pages fixed, the tests drop Open and call a shared Ui.ShowPage, which CostReaderTests also uses for frmMainPage. It probably has to make sure the main window is visible before showing the page. A test should pin down that each page's Load runs once and that the page ends up a child of the main window.